The variable selection code in the report views decides whether history variables can go into the selected list together by comparing their selected-variable counts. Those counts are held in locals called num1 and num2, which say nothing about what they are. A reader has to trace each call to learn which is the reference count and which is the candidate's count. That is a real risk because the two methods use the comparison in slightly different ways. I want these locals renamed to say what they hold, with no change in behaviour, and the explanatory comment kept accurate.

There are two places where the counts are compared. In the first, when the first selected path starts with "VarRecord", the code gets the count for the name after index + 1 in pathFirst. It also gets the count for list[0].Substring(10). It returns early if the two differ. In the second, a local starts at -1, which means "no count filter". It is set from pathFirst.Substring(10) when a VarRecord item is already selected. If it is still -1 and list[0] starts with "VarRecord", it is set from list[0] instead. After that, each varItem not already in selectedVars is added only if its own count matches, or unconditionally when the local is still -1. Both places use the names num1 and num2. In the second method num1 plays the role of a sentinel-bearing reference value, and nothing in the name says so.

I am going to rename the locals and nothing else. In the early-return check, num1 becomes firstSelectedCount and num2 becomes newSelectedCount. In the filtering method, num1 becomes referenceCount, since it is the baseline every candidate is measured against, and num2 becomes itemSelectedCount. I am not pulling the count lookup into a helper or changing the -1 sentinel, even though both methods repeat the same pattern. This is meant to be a pure readability step, and changing the structure would make it harder to confirm that behaviour is unchanged.

The comment above the -1 initialisation names num1 ("never set num1"), so it has to be updated to referenceCount or it will point at a variable that no longer exists. Every use has to be renamed consistently: the two assignments, the -1 check before the fallback, the -1 check in the loop, and the equality test. These are method locals, so nothing outside the file should be affected. A test, if there is one, should confirm the same selections happen as before: items with a count matching the reference are added, mismatched ones are skipped, HistRecord groups are added unfiltered, and the early return still fires when the first selected and the new counts differ.